The sticky notes named pipe in the host does not recover when a client disconnects or the connection fails. The reader loop keeps spinning on a dead stream, and flushing pending messages can throw. The host should clean up the pipe properly so sticky notes keep working reliably.

Right now, when the sticky notes connection attempt throws, the catch block only logs the message and then falls through to processPendingStickyNotePipes. That reaches a pipe that never connected, though its IsConnected check skips the writes. In the read loop, reader.ReadLine() returns null once the client closes its end. The code treats null like a blank line, so the loop keeps going while IsPipeThreadExit stays false and burns CPU on a closed stream. Separately, processPendingStickyNotePipes iterates stickyPipesPending directly while WritetoStickyNotesPipe runs. If that call, or another thread, changes the collection, the enumeration fails.

My plan is to call CloseStickyNotePipe and return when the connect step throws. In the reader, I treat a null line as end-of-stream and close the pipe. Blank lines are still skipped. I iterate a snapshot of the pending list via ToList() so that any change to the list during the loop does no harm.

CloseStickyNotePipe presumably sets IsPipeThreadExit or disposes the stream so the loop ends. I need to check that, or the loop could spin again. Tests should cover a client disconnect ending the read thread, a failed connect not flushing pending messages, and pending items being written without an enumeration exception.